The property list view carries a public method named like a second constructor, ViewPropertityList_ctor2, that re-runs InitializeComponent and loads properties with its own rules. It is misleading clutter: readers take it for the real construction path. It should go, and the remaining comments should describe the page's behaviour without leaning on it.

ViewPropertityList_ctor2 is an ordinary void method, not a constructor. It calls InitializeComponent, then inside Task.Run awaits PropertyService.Instance.GetEntries_(), assigns propertyViewList.ItemsSource only when the result is non-empty, and calls BindData. Calling it again would rebuild the page and set the list from a background thread, so it is not something anyone should call. I still need to confirm that nothing in the project references it before deleting it. Other pages have the same kind of _ctor2 leftover, and I am clearing those as part of the same cleanup rather than keeping any of them.

The appearance reload keeps its current behaviour: it assigns the result even when it is empty. Its comment begins "Unlike the constructor", a contrast that was really drawn with this method's skip-when-empty rule. So I reword the comment to state the reload's behaviour on its own terms. A test should check that each appearance replaces the list, including with an empty result.